The scheduled maintenance log sometimes lacks step lines. The summary line is written with the outcome, but some or all of the per-step progress messages never appear in the log file. Every step reported during the run should be in the log before it is written.

In the scheduled path of App, the UI thread blocks on Task.Run(...).GetAwaiter().GetResult() while MaintenanceService runs. The progress object is probably a Progress<T>. If so, it captured this dispatcher's synchronization context, so each Report is posted to the dispatcher queue and does not run inline. Those callbacks cannot run while the thread is blocked. When GetResult returns, the code inserts the summary at index 0 and goes on to write the log. Any posted reports that have not yet run are therefore missing from it.

I don't want to replace Progress<T> with a synchronous reporter that writes the log directly. The collection would then be touched from the worker thread. Instead, I'll call Dispatcher.Invoke with an empty action at Background priority right after the run. Posted Progress callbacks probably sit at Normal priority. The empty action at the lower priority only runs after they do, so the log list is complete before the summary is inserted. A test should check that the written log contains every step line that was reported, in order, after the summary line.